The tab-separated parameter export writes a header that doesn't match its data rows. The header has eight columns with the wrong names, but each row has nine fields, so spreadsheets show values under the wrong headings. On top of that, export failures are silently swallowed. The header should line up with the rows, and failures should reach the caller.

Right now the header after the BOM reads Name, Param No., then a column I'm keeping, then Value, Unit, Min, Max, Cyclic Transfer. That's eight columns. Each data row writes nine fields: group, group name, number, name, value, value text, min, max, unit. The existing comment already admits the mismatch. So I'm rebuilding the header to follow the row order: Group, Group Name, Param No., the name column, Value, Value Text, Min, Max, Unit. I'm fixing the header rather than the rows because the row layout is probably what anything reading these files already parses. "Cyclic Transfer" gets dropped because no row field corresponds to it. I'm also rewriting the comment to say the two now agree.

The other problem is the empty catch, which hides write failures, so the caller thinks the export worked. Rethrowing with a bare throw keeps the original stack trace, and the finally block still runs cleanup. Callers may now see exceptions they never saw before, so they still need a look. A test should read the exported header, check it has nine tab-separated columns in the right order, and check that a failing writer surfaces an exception.